The task base used by the schema synchronization step now exposes the task's model and context as properties, not as accessor methods. The comparison item types have also moved out of the SourceControl namespace into a top-level ComparisonItems namespace. Our synchronization task still uses the old call forms and the old namespace import, so it no longer builds against the reworked API. It needs to build again while behaving exactly as before: the same metadata providers, options and dependency wiring for each scope. The same update is needed in the other tasks that use these members.

Today this task prepares the schema synchronization in two places. The first sets up the left and right metadata providers and the dependencies. The second, CreateMetadataProvider, builds the right-side provider for a given kind. Both reach the shared state through Model() and Context() calls. The left side always comes from ComparisonHelpers.CreateDbObjectsMetadataProvider over Model().Container and the context. The right side depends on Scope(). Initialize on IStorageSynchronization then takes ComparisonResult, the context's SchemaComparisonOptions cast to IOptionGroup, and the two providers. After that, a switch on Scope() assigns SourceDependencies and TargetDependencies from the context's incoming and outgoing dependency lists.

The build problem comes from the API this code depends on. Model and Context are probably now properties on the task base, so the call syntax no longer resolves. The comparison items namespace has probably lost its SourceControl prefix, so the old using directive points at nothing. Nothing in this file's logic is wrong. It only has to follow the new shape. I could keep the old call sites working by adding thin Model() and Context() methods that forward to the properties. I would rather not, because that leaves two ways to reach the same state. The sibling tasks, the load-objects step and the other schema synchronization class, are all moving to plain property access, and this file should match them.

So the work is mechanical, and I want to keep it exactly that. Every Model() becomes Model and every Context() becomes Context, inside the initialization, the dependency switch and both CreateMetadataProvider branches. Scope() stays a method call; it is not part of this rework. I keep the cast of SchemaComparisonOptions to IOptionGroup, since Initialize still takes an IOptionGroup. Evaluation order and the number of lookups stay the same. Each former call becomes one property read, which is equivalent as long as the property returns the same context object the method did. That is probably true, but it is worth a look at the base implementation.

The scope handling must not move. For Database, the incoming dependencies go to the source and the outgoing ones to the target. For SourceFolder, the two are swapped. DatabaseFolder and any other value throw, and CreateMetadataProvider likewise throws for anything except Database and SourceFolder. The Database provider still uses GetDataConnectionSupport() and the link info's Database. The folder provider uses SourceFolderPath and the connection support's ServerInformation. Beyond this file, every other reference to the old namespace or to the old accessor calls needs the same treatment, and I still need to search the project for those.

A test should pin down the mapping per scope. With Scope returning Database, SourceDependencies equals the context's incoming list and TargetDependencies its outgoing list; with SourceFolder, the reverse. DatabaseFolder should throw, both in the dependency switch and in CreateMetadataProvider. It should also check that Initialize receives the comparison result and the context's schema comparison options. That way a slip from one accessor to the other during the rename would show up.